In version 9 of the DDD serializer, the records written for the 08b attachment (code "072") come out wider than the header record. Every record must be exactly as wide as the header, and the fields after the placeholder run, starting with the period start and end dates, must sit at the positions the format defines. Otherwise the file cannot be read correctly. Please make the 072 records keep the header width in version 9, as other attachments already do.

In the V009 serializer, each 08b block builds its line by appending a long run of "000" placeholders after the fixed codes. This happens for N5, N3, N1 and N, for the "002" position records ("002" and "004"), and for the closing "999" record. Each run has three placeholders too many. That adds nine characters, so the period dates and amounts that follow are shifted right by nine, and the line ends up longer than the header. The N4 and N2 blocks probably follow the same pattern, but I still need to check their runs against the header.

I could pad or truncate the finished line to the header width. That would hide the problem: every field after the placeholders would still sit at the wrong offset. So the fix has to be in the runs themselves. I will drop exactly three "000" entries from each affected run and leave the codes before the run and the date and amount calls after it unchanged.

Version 8 has the reverse fault. Its field 12 ("Oznaka za vrstu dohotka") writes "0" where "000" is expected, which makes those records two characters short. That field should be widened in the V008 blocks as well.

The existing test AttachmentRecordsKeepTheHeaderWidth should cover attachment "072" for both version 8 and version 9. That way it checks that every record line, including the position records and the "999" closing record, has the same length as the header for both versions.